The CDA entity classes still sit under the old PELVETEC namespace, with entity names prefixed "PELVETEC.". They now need to live in the AKUZ namespace, with entity names registered as "AKUZ.*". Their default open-form command is also tagged as an update action when it only opens the form. Entities must resolve under the new prefix, and the open command should be classed correctly.

This class, CDA_NEED_ELDERLY_CARE, declares itself in PELVETEC.Entities. Its _Entity constant is "PELVETEC.CDA_NEED_ELDERLY_CARE", and the constructor passes that constant to base, so the registered entity name carries the old prefix. In DefineCommands, the default OpenFormCommandName command wraps OpenFormProcess.Create(this, true, context) but uses ProcessCommandPurpose.Update. I plan to rename the namespace to AKUZ.Entities and change _Entity to the AKUZ prefix. I also plan to mark the open command with ProcessCommandPurpose.Open, since all it does is show the form. The icon arguments stay the same.

The "using" lines for PriteTra.Common.Expressions and VCLib.Processes.UI look unused here and can go. I need to confirm that OpenFormProcess still resolves through PriteTra.Processes.UI, which the sibling HSCHET_* classes now reference explicitly. This is a broad rename. Sibling CDA entities and the HSCHET_* classes, which move their base class to AKUZDataObject, change the same way. Anything that looks entities up by the string name probably needs checking too, such as metadata or stored references. A test should confirm that _Entity equals "AKUZ.CDA_NEED_ELDERLY_CARE", that an instance resolves under that name, and that the default command's purpose is Open.